Voice messages in the private chat window do not play correctly. The rows there rely on the MainChat object for playback, and the friend scene has no MainChat. Voice clips in private chat should play through the chat window the row sits in.

Right now UIChat builds each row from the UICHATITEMSELF or UICHATITEMOTHER prefab and attaches a plain ChatItem. ChatItem's private PlaySound looks up an AudioListener and, going by its own comment, uses one AudioSource shared by all rows on the MainChat object. In the friend scene there is no MainChat, so voice playback from these rows probably fails. Rather than teach ChatItem about every host window, I'll make PlaySound protected virtual and add a small subclass, UIChatItem, whose override finds the enclosing UIChat with NGUITools.FindInParents and hands it the clip. UIChat then attaches UIChatItem for both the self and the other rows, and the naming and msg assignment stay as they are.

UIChat must expose a PlaySound(AudioClip) method that the override can call. I still need to check that it does, and that it behaves like the shared source does: starting a new clip stops the one already playing. A test should place a row under UIChat with no MainChat present and confirm that the clip plays through UIChat. It should also confirm that rows in the main chat, which still use ChatItem, keep their existing behaviour.